The home-screen test only asserts that three party member slots (homepage/member0 to member2) exist. It says nothing about tapping one. Tapping a member should reach the party screen. That screen isn't available yet, so the test should pin down what a tap does today.

Today the test checks the maintenance and welcome messages, the mini-game event reference and the missing beginner offer. It then counts that homepage/member0 through member2 are all found, waits 91 and expects two updateSeed requests. Counting only proves the slots are there. It gives no sign of whether a tap does anything. The more useful check is to drive the UI. So I run "click homepage/member1" through the same Run helper and assert that game.errors contains "GameState not registered: MainParty".

That records the current behaviour, where the click tries to switch to a MainParty state that is probably not registered yet. It also still implicitly requires member1 to exist, since the click needs a target. I keep the Wait and the updateSeed count after the click so the timing check still runs. Once MainParty is registered, this assertion should be replaced with one about the party screen.